The map-saving class walks the children of several container objects (the turret directory, the build directory and the pull parent) in many places. Every one of those loops names the parent transform `tfLen` and the child `tfLen2`. These names suggest a length or count, when they actually hold a parent and a child. That makes the loops harder to read and easy to misread when someone touches them. Please give these variables names that say what they hold, consistently across the class. Behaviour must stay exactly the same.

Each of these methods follows the same pattern. It takes a container's `transform` and loops from zero to `childCount`. For each child it fetches the transform with `GetChild(i)` and skips the child if `gameObject.activeSelf` is false. Then it reads a component such as `CWBlockBuild` or `BuildData`, or hides or destroys the object. The container is always stored as `tfLen` and the child as `tfLen2`. It is unclear why they were named that way. "Len" reads like a length, so `tfLen.childCount` looks like a count of a count, and `tfLen2` looks like a second length rather than the thing being visited. That is the whole problem: the names mislead, and nothing else is wrong.

I'll rename the parent to `tfParent` and the child to `tfChild` everywhere this pattern appears. I considered pulling the repeated loop into a shared helper, since the skeleton repeats almost verbatim. I'm not doing that here. The loop bodies differ a lot. One sets `nBuildColor`, one instantiates copies under `m_gTurretDir`, one calls `CWPrefabList.HideObject`, and one computes positions for saving. A helper would need a delegate and would change how the code reads far more than asked. A pure rename is what the request asks for and is trivially checkable.

One spot needs care. In the save routine, the same parent variable is reassigned. It first walks `m_gTurretDir` and then is pointed at `m_gBuildDir` for a second loop. That reassignment must become `tfParent = m_gBuildDir.transform` without a new declaration, or it won't compile. Each loop declares its own child transform inside the loop body, so both can be called `tfChild` without a clash. There is also a cleanup loop that iterates over `transform` itself rather than a stored parent. I'll rename only its child variable to `tfChild` and leave `transform` alone. In the instantiate path, the copy's position is taken from the child's `position`. I have to update that reference too, along with the `= tfLen2.gameObject` assignment that follows a comment line in the save routine.

I also have to make sure nothing else named `tfLen` survives in the file, so I'll search for both old names after editing. They are locals, so no other file can depend on them. Serialized fields and method signatures are untouched, which means Unity scene or prefab data is unaffected. Odd but existing behaviour stays as it is. One case is the destroy loop that removes children while counting up. Another is `GetComponent<MeshFilter>()` assumed non-null. Fixing these is out of scope for a rename.

Because the compiler resolves every reference, a missed occurrence shows up as a build error. A leftover reference to a still-declared old name is not possible once both declarations are renamed. The main risk is accidentally referencing the parent where the child was meant, or the reverse. I'll double-check each `GetComponent`, `position` and `gameObject` access against the original to confirm the same object is used.

No new tests are needed for a rename, but a quick regression check is worthwhile. Loading a map, applying the auto-job colour, closing the map and saving should produce the same turret and build data as before. Inactive children should still be skipped in every loop that skipped them before.